On the contract pages, the access check in Page_Load runs only on the first load. A user without permission for the page can still get postbacks, such as button clicks, processed. Every request, postbacks included, should redirect unauthorized users to /noautorizado.aspx.

Right now Page_Load reads Session["usuario"], calls Acceso.TieneAcceso with Request.Url.AbsolutePath, and redirects on failure. All of that sits inside the !IsPostBack block, so on a postback the check is skipped and control events run unchecked. The fix is to move the user lookup and the TieneAcceso call ahead of the IsPostBack test. The first-load work stays inside the block: reading the "id" query string into hdContratoID. I am not adding a separate check inside each event handler, because one check at the top of Page_Load covers every handler. The same pattern appears in the sibling pages for fases, contratistas, fiscalizador, liquidacion and estadoobras, and they need the same move.

Edge cases: a missing session value converts to 0, and TieneAcceso probably rejects that. Response.Redirect with a single argument ends the response, so later code should not run after a denial. Tests should cover three things:
- An unauthorized postback is redirected.
- An authorized postback still reaches its handler.
- The first GET still fills hdContratoID from "id".